The tennis zombie's projectile targeting still tests units against the old "普通" collision category. Other code now classifies ground units as "地面", so ground units are probably no longer recognised as valid targets. It should hit ground and low-altitude (低空) units in its row again.

The target check in BAI_网球僵尸子弹 rejects a unit when any of these hold: its 抗性_生命值 is zero or below, it is on the bullet's own 判断_阵营, it is flagged undetectable (真实, 隐形, 远程 or 子弹), its 判断_碰撞类型 is neither 普通 nor 低空, or it is in a different 判断_行. The enum 单位_碰撞类型 is probably being changed elsewhere so that ground units carry 地面 instead of 普通. If that is so, the filter either fails to compile or silently drops ground units, and the ball would only hit low-altitude ones.

I am making the smallest fix. I swap 普通 for 地面 and leave every other condition untouched. I am not turning this into a broader "not high-altitude" test, because an unknown category should stay excluded. Other scripts that still compare against 普通 need a search so they get the same fix. A test should confirm that a living enemy in the same row is accepted when it is 地面 or 低空, and rejected for any other collision type.